The settings dialogs write literal values into the function area settings objects wrapped in casts that do nothing, such as a (UInt16) cast on 0xFFFF or a (byte) cast on 0x01. This noise makes the relay, register and security-level code harder to read and hides the few casts that actually matter. I'd like these redundant casts gone across the dialog managers, with compiled behaviour exactly unchanged: the same range defaults and the same values stored for each security-level choice.

This dialog resets startAdr and endAdr to 0xFFFF before it rebuilds the shift register, counter and data register ranges, and each reset spells out a (UInt16) cast. The security-level branches do the same with (byte) casts on 0x00, 0x01 and 0x02 when they set the two level properties for each SelectedIndex. C# already converts an int constant to byte or UInt16 implicitly when the value fits. So every one of these casts is a no-op: 0xFFFF is the largest UInt16, and 0x02 fits easily in a byte. I plan to drop them and not replace them with named constants. That would be a larger change and would mix a cleanup with a renaming.

The chained form startAdr = endAdr = 0xFFFF depends on the declared types. The inner assignment takes endAdr's type, and that value is then assigned to startAdr. I need to confirm that both locals are UInt16, which is probably so given the operand properties they feed. The casts that do real work must stay. They are on non-constant expressions: (byte)(~temp), (byte)(protectionMode & 0x07) and the (byte) around the conditional in the web-server options all produce int, so they cannot lose their casts. In this file the ((FAS_FT1A)(objFAS)) casts also stay, because they are probably downcasts to reach the operand properties. The companion dialogs get the same literal cleanup. Where a method already receives a FAS_FC6A_Book, the (FAS_FC6A) cast is presumably an upcast and can go, but that depends on the class hierarchy and needs checking.

The result should be identical IL. A test should pin down the stored values for each security-level index, including the two properties for the last branch. It should also check that each range pair stays at 0xFFFF whenever the reset branch is not taken.